The guild list screen uses uninformative local names that make it harder to read than it should be. The lambda that forwards a tapped guild bar to the selection handler, and the predicate that filters guilds by policy and keyword, both call their recruitment-info parameter "obj". The page-navigation code holds the wrapped destination page in a variable called "num". Sibling guild screens use the same generic naming in their callbacks. I'd like these names to say what the values are, so the search filter and page wrap-around can be followed at a glance. Behaviour must not change.

In this class a guild bar gets its selection callback as a lambda whose parameter is the bar's GuildRecruitListRespons.GuildRecruitInfo. The lambda passes it straight to SelectExec. The search filter builds m_searchInfoList from m_guildInfoList.FindAll, and its predicate takes the same type. That predicate checks the policy against policy (0 matches every guild) and then looks for the keyword in name and message. It runs six CompareInfo.IndexOf calls, each with a single option: IgnoreKanaType, IgnoreCase or IgnoreWidth. Both lambdas call their parameter "obj". In the filter that means a long run of obj.name and obj.message, and the reader has to keep recalling that obj is one guild's recruitment entry.

The page code has the same problem. in_page is copied into num, wrapped to pageMax when it is below 1 or to 1 when it is above pageMax, and then stored in numPage before LabelUpdate. "num" tells you nothing. The value is the page we are about to show, so I'll call it targetPage. For the info lambdas I'll use recruitInfo, which follows the type name and doesn't clash with in_info, the parameter of the method that calls SetInfo.

I could drop the explicit lambda type, or replace the selection lambda with a method group pointing at SelectExec. I'll keep the explicit GuildRecruitListRespons.GuildRecruitInfo annotation and the lambda form as they are. Changing them would make the job bigger than a rename, and the explicit type is part of what makes the filter readable. I'm also leaving the three separate IndexOf options per field exactly as they stand, even though they could be combined. Combining them would change which keywords match, and this is meant to be a pure rename.

Scope and edge cases next. The lambda parameters are local to their lambdas. targetPage is local to the paging method. Nothing outside this class can depend on any of these names. I still need to check that no other local in those scopes is already named recruitInfo or targetPage, because a duplicate name in an enclosing scope would fail to compile. The wrap logic stays as it is: the same comparisons, the same assignments and the same write to numPage. Stepping left from page 1 still lands on pageMax, and stepping right from pageMax still lands on 1. Other guild windows get the same treatment in their own files, renaming callback parameters to messages, inventory, equipList and garageBags and a loop variable to guildBar, with the same intent.

Since nothing observable changes, the tests worth having check behaviour. For paging, a request for page 0 should give pageMax, a request for pageMax+1 should give 1, and any page in range should stay unchanged. For search, an empty keyword with policy 0 should keep every guild. A keyword that matches only under case, width or kana-type folding should still match on name or message. A guild whose policy differs from a non-zero policy should be excluded. Tapping a bar should still pass that bar's info to SelectExec.